The coin spawner's loop is cluttered with single-use temporaries, and one of them, `randomPositionCoint`, is misleading: it holds a fixed height, not a random one. I want the loop tidied so it reads plainly. The spawn timing, the spawn chance and the two coin heights must stay exactly as they are.

Today the coroutine does three things on each pass. It draws a float from `timeToWait[0]` to `timeToWait[1]` into `temp` and waits that long. It then rolls `Random.Range(1, 8)`. On a 2 or a 3 it stores -3.8f or -2.6f in a local called `randomPositionCoint` and builds `positionCoin` from it, keeping the spawner's x and z. None of these locals is used again. The "random" name contradicts the existing comment, which says the heights are fixed.

I'll pass the values straight into `WaitForSeconds` and the `Vector3` constructor. I'm not pulling the heights out into named fields, because that adds surface for a one-line cleanup, and the comment already documents them. The roll, its bounds and the branches stay untouched.

The armageddon controller has the same pattern: a `temp` long that only feeds `DateTime.FromBinary`. I'm inlining it there too. It stays inside the same try block, so a missing or unparsable stored value still reaches the existing catch.

A test should confirm that coins still appear only at y -3.8 and -2.6, and only on the two matching rolls. It should also confirm that the wait still falls within the `timeToWait` range.